The signpost ZDO field names, such as "MerchantSignposts.location", "MerchantSignposts.seen" and "MerchantSignposts.origin", are written out as string literals again and again in the commitment, reconciliation, destroyed-marker and merchant-text code. A typo in any one copy quietly reads or writes the wrong field. Each key should be defined once and shared by every reader and writer.

Today the player-proximity pass in Commitment reads the location, manual, origin, retired, seen and target fields by their literal names, and it marks boards seen with the same string. The reconciler, the board lookup, the destroyed store and Merchants.ExpectedText repeat those literals too, along with pole, identity and clearanceAnchor. Nothing checks that the copies match. A misspelled key would make GetString or GetBool return its default, and a board would be treated as unseen or unretired without any error.

I'll put the keys as constants on SignpostBuilder, which is probably where the pieces get stamped, and point every reader at them. That way the writer and the readers share one definition. The string values must stay exactly the same, or boards already saved in worlds lose their state. So a test should check that each constant equals its old literal. It should also check that a board marked seen through Commitment.Mark is skipped on the next pass. Any remaining bare "MerchantSignposts." literals elsewhere in the project still need a search.